Removing a point from a Graph2D that is already at its minimum point count keeps the point, but the links to it still get corrupted. Its neighbours end up pointing at the wrong index. A refused removal should leave the graph exactly as it was.

In RemovePoint, the guard `points.Count > minimalPoints` already covers the link cleanup through RemoveConnection and the `points.RemoveAt(id)` call. `DecrementConnection(id)` sits after the guard, so it runs every time. When the count is at the minimum, nothing is removed, yet the stored connection indices are still shifted as if point `id` were gone. The existing comment in the code admits this. I move `DecrementConnection` inside the guarded block so the index shift happens only together with a real removal. An early return would do the same. Keeping all of the removal work under one condition reads more plainly, though. The behaviour when a point is actually removed should not change, because the order of the calls inside the block stays the same.

For the test I build a short line of points 5 units apart. Each point is linked to its neighbour through AddConnection while the GameObject is inactive, and then I activate it. With two points, removing index 1 is probably blocked by the minimum, though I still need to check what minimalPoints defaults to. The test pins down that both points remain and that point 0's connections still equal exactly {1}, not a shifted index.